The collision handler for the player is hard to read. It writes `base.gameObject` where plain `gameObject` would do. It casts `Instantiate` results with `as GameObject` even though the call already returns the prefab's type. It writes destroy delays as `(float)5`. The same noise shows up in other behaviours. It makes the scripts look unlike ordinary Unity code, and it hides what the logic actually does. I want this handler cleaned up to match the rest of the project, with exactly the same gameplay behaviour: the same hits, the same effects, and the same lifetimes.

Right now the handler runs only while this object's tag is "Player". Inside that check there are four branches, for "Rock", "Tree", "Metal" and "Electric". Each one calls `ControlSystem.Hitted()`, spawns the matching FX prefab at our position using the prefab's own rotation, and schedules that clone for destruction after 5 seconds. All the noise is syntactic. `base.gameObject` resolves to the same property as `gameObject`. The generic `Object.Instantiate` already returns the argument's type, so if the FX fields are GameObjects, `as GameObject` does nothing and can go. Assigning the result to `CloneFx` is still fine. The fields' types probably need a quick check to be sure. The int literal 5 converts to float on its own, so `Object.Destroy(CloneFx, 5)` keeps the same 5-second delay.

I'm limiting this to cleanup. The comment already points out that the inner `&& gameObject.tag == "Player"` can never fail, and collapsing those four checks or turning the branches into a lookup is tempting. I'm leaving the structure alone anyway, so nobody has to re-check behaviour while reviewing. I'm only swapping `base.gameObject` for `gameObject` in those conditions. Switching to `CompareTag` would also be a separate change. The same kind of cleanup is happening across the other behaviours: dropping the `(Component)` casts in Reached, ProjectileNine and RotatingDoor, and dropping the `(float)` and `(LeanTweenType)` casts and `as GameObject` in AlienShip. This file should match them.

Nothing should change at runtime, so a test should pin down the existing behaviour. A Player-tagged object hitting each of the four obstacle tags should call `Hitted` once and spawn one FX clone that is gone after 5 seconds. When the object's tag isn't "Player", nothing should happen. An untagged collider should spawn nothing. Confirming the project still compiles covers the removed casts.